Two things are broken in the while-loop quiz of the Cult2 battle. Remaining skips refill every time the battle scene reloads, so a player never runs out; skips should last for a whole encounter. The last question also cannot be solved: it prints a variable that does not exist, and the answer it accepts makes no sense for counting down from 10 to 1.

Start in TyperWhileLoop calls ResetSkips() each time it runs, and the scene reloads between questions. So the skip counter goes back to full on every reload, and the "No more skips remaining!" path is almost never reached. TyperLoop's Start does the same and also has to change. I'll drop the reset from both Start methods rather than add a flag to skip it. Refilling should then happen when a new encounter begins, probably wherever npcHIT gets set, and I still need to check that this happens. UpdateSkipDisplay stays so the count shown is correct after a reload.

For question 4, the prompt prints AmountNum, which belongs to question 3. It should print LargeAmount. The answer pattern expects LargeAmounts <= NewCounter. That name is misspelled, and the condition would be false at once, since 10 <= 1 is false. The correct loop is while (LargeAmount >= NewCounter).

Tests should check that skips carry over a reload and stop at zero without changing the prompt or switching scenes. They should also check that question 4 shows LargeAmount and accepts the >= answer.